The escape-level fixture only tests blinking on the visible laser. The invisible laser prefab has no blinking component, and its marker carries only a scale. So the test harness never checks whether the spawn manager copies on/off timings to an invisible laser. Both lasers should blink in the fixture, with different timings so they cannot be confused.

The ship loadout setup is also scattered. Each caller seeds the saved-gun prefs and promo constants itself, and the two callers seed different ship indices. The ship loadout scene should do all of this setup itself, given only whether this is a promo retry.

Right now `EscapeLevel` builds the visible laser from a plain marker. It then sets that marker's scale to (1, 3, 1) and adds a `DoneLaserBlinking` with on 1 and off 2, all inline. The invisible laser marker gets only a (2, 2, 2) scale. In `Level`, only `LaserFence` gets a `DoneLaserBlinking`; `InvisibleLaserFence` is a bare prefab. So whatever the spawn manager does with blink timings on invisible lasers goes unexercised. The existing assertions only check the invisible laser's x scale and the visible laser's off time.

I want both lasers built the same way, so I'll add a small `Laser(at, scale, onTime, offTime)` helper. It creates a marker carrying `DoneLaserBlinking` through the generic `Marker<T>` overload, then sets the scale and timings. The visible laser keeps (1, 3, 1) with 1/2. The invisible one keeps (2, 2, 2) but gets 0.5/1.5, so no assertion can pass by reading the wrong object. I'll also give the invisible prefab the component so timings have somewhere to land. A shared helper beats duplicating the inline block, because the two lasers should differ only in their arguments.

Adding the component to the invisible prefab changes what the existing rule test covers. That test swaps in a plain visible-laser prefab and checks its scale stays 1. I'll also swap in a plain invisible prefab and assert its y scale becomes 2 from the marker. Together those two assertions should show that, without the blinking component, only the invisible laser takes its marker's scale. That asymmetry is probably in the spawn manager and is worth pinning. The job test should check the visible laser's y scale of 3 and the invisible laser's off time of 1.5. The program's printout should loop over both lasers and report scale, on and off for each, which now works because both carry the component.

For the ship loadout, the program sets `SelectedGun` to 2 and stability, zoom and capacity for indices 0 to 2. It also sets `retryWithPromoTank` and `discountedWeaponInfo` before calling `ShipLoadout()`. `LoadShip` in the job tests only sets index 1, with the same values the loop yields for i = 1. Moving all of it into `ShipLoadout(bool promo)` makes the scene self-contained, and both callers then see identical prefs for every ship.

One ordering detail matters: the prefs and constants must be set after `NewScene()`, in case that resets state, but before the loader is created. They must also be in place before the first frame runs. Each call with a different promo value re-seeds everything, so the program's false/true loop stays independent between iterations.

After this, the program and `LoadShip` pass only `promo`. Their existing checks on the active ship, its health and the promo gun should keep passing, since the values match what they set before. I still need to check that nothing else calls the parameterless `ShipLoadout`.